Nothing in our tests checks how the reuse potential indicators treat a hazardous connection. An element joined by one (code 251 in the test sequence) should score R5 exactly as its ordinary equivalent would. Only genuinely special connections should set the D3/D4 flag. Erasing a schema that was never loaded is also unchecked; it should quietly do nothing. These paths feed the project's reuse totals and the storage upgrade, so a regression could skew scores or break an upgrade unnoticed. Both behaviours need to be pinned down.

The existing indicator tests check TotalRPScore on hand-built ReusePotentialIndicator objects. They never run the real per-element calculation against connection data. CalculateTotalReusePotentialCommand cannot be driven directly, so I will repeat its steps before it stores the totals. First I collect the elements with ReusePotentialAnalyzerHelper, then build a ReusePotentialIndicatorHelper from the load-bearing types and the following and previous connections. Then I call CalculateReuseIndicators for each element with the project's built date. That exercises the same path the command takes on a model set up by Sequence(251).

The key edge case is the hazardous code. Element b has both 203 and 251, and c has only 251. If 251 were taken as some special case instead of its equivalent, R5 would drift from the load-bearing, horizontal high-risk value of 0.9, or HasD3D4Connection would turn true. So the test asserts 0.9 for a, b and c and a false flag on all three. The mixed connection on b and the lone hazardous one on c cover both the with-a-normal-code and the alone cases. I loop over a copy of elements.Values because the calculation takes the dictionary by ref and may write back into it.

The storage test already round-trips project and settings data. I will add a call to ExtensibleStorageUpgradeHelper.EraseSchemaAndEntities with a fresh Guid, which matches no loaded schema. The test passes only if the helper treats a missing schema as nothing to erase rather than failing. Upgrades can run on documents that never held the schema, so this case matters in real use.